The shop screen code is hard to follow because many locals have cryptic or misleading names. An array named `sizes` actually holds the store type for each tab. Split separators are called `parts` and `pars`. Other locals go by `tv`, `q`, `ittms`, `w` and `bb`. Anyone touching tab loading, the chest preview, chest loot filling or talisman purchase has to decode these first. I want these locals renamed so each says what it holds, with shop behaviour left exactly the same. The same cleanup is being applied to other game scripts.

In the tab switching method, a seven-entry int array called `sizes` is indexed by the tab id and passed as the second argument to `PopulateList`. The comment right above it already says the values are store types: tab 6 reads store entries of type 3. So the name contradicts both the comment and how the value is used. I'll call it `tabStoreTypes`, which lines up with the comment and with the `type == 3` chest check further down.

In the slot-building code, `tv` is a copy of `buyfor.transform.localScale`. It gets shrunk in x and y and written back. `buyforScale` says that directly. In the chest branch, the Button added to `itemimage` is named `q`, and that collides in spirit with the loop counters named `q` elsewhere in the class. Calling it `previewButton` matches the comment about previewing chest loot. The lambda hooked to its onClick captures `chestId` and `chestLoot`, not the button, so renaming it doesn't change what the closure captures.

`FillChestInfo` has the most noise. `parts` and `pars` are single-element separator arrays for "," and ":", and the names don't even hint at which is which. I'll rename them `commaSeparator` and `colonSeparator`, the names used in the item info panel, so the same concept reads the same across files. `ittms` appears in both the potions and collections branches. Each is a separate local in its own foreach scope, so naming both `groupItems` doesn't clash. The random pick index `w` becomes `pick`, and it has to be renamed at every use: the `AddItem` call, the questItems add, and the `Remove`. If one is missed, it won't compile, so the compiler catches that. The inner loop variable `q` in that method stays, since it is a plain counter. In the talisman purchase, `bb` becomes `talisman` across its id, time and list add.

I'm deliberately not touching logic here, even odd bits. `allRandom.Remove(allRandom[pick])` removes by value rather than by index. That is a behavioural question for a separate change, not part of a naming pass, so it stays as is. Likewise the coin price formula and the tab visibility rules stay put. Every rename is a local or a lambda-captured local, never a field or public member. That means nothing outside this method body can reference these names, and no other file needs updating for this class. I should still check that no new name shadows a field or parameter, such as `items` or `item`, already in scope. `groupItems` and `pick` look unused elsewhere in `FillChestInfo`, but I'll confirm.

The companion edits in other scripts follow the same pattern, for example `aobj` to `highlight` in the hint script and the separator arrays in the item info panel. They are independent and don't affect this class.

Testing is about pinning unchanged behaviour. Each tab index should still populate with the same store type, with tab 6 still reading type 3. Tapping a chest image should still fill questItems with the same count of entries per loot line, and with `random` true it must not grant items. For a loot entry like "potions:2", exactly two distinct entries should be drawn when at least two are available. Buying a talisman should still append one entry with the item's id and a timestamp. A clean compile plus these manual checks covers it.